Looking up a class whose inheritance is mapped into its parent's table (MapInheritanceType.ParentTable) can return the parent's own rows as well, because the two classes share one table. A query for that class should return only its own objects, never a parent-class row.

Right now the generator adds a type filter only when classInfo.TableMapType is MapInheritanceType.Auto. Before that it calls TypesPatchManager.EnsureIsTypedObjectValid(), and inside the branch it calls GetObjectType(classInfo). A class mapped with ParentTable stores its rows in the parent's table, so a query on it gets no filter. Those rows are then told apart only by whatever the table holds, and parent-class records get picked up too. The fix is to let ParentTable into the same branch, so those classes get the same type filter, and to leave the validation order as it is. I keep the explicit check on the mapping type rather than working out whether a class happens to share a table, because that matches how the condition is written now. I also update the comment above it.

In the test model I add a DraftList that derives from NoteList. It is mapped with ParentTable and has its own Draft field. It also carries a Persistent name, and I'm not sure what that name does under ParentTable. The class comment needs updating to mention it. The test saves a NoteList named "June" first, then a DraftList named "July". It then calls FindObject for DraftList with no criteria and asserts the result is "July". Because the parent row is saved first, an unfiltered query would probably return "June" and fail the test.